This file in the DALREBEX.FUNCTION code does not build cleanly right now. It imports Jalnotec namespaces it does not use, and the result of sFunctions.getCP(cp) is stored in an int even though getCP returns a string. The file should compile against the current libraries with the same runtime behaviour.

The file imports Jalnotec.Global, Jalnotec.Quote, Jalnotec.PacketFormat and Jalnotec.PriceReport, and nothing in it appears to use them. The related files in this namespace are dropping similar stale imports, so those namespaces probably no longer exist or no longer matter. In the query handler, the call `int i = sFunctions.getCP(cp);` assigns to an int, but getCP's return type is probably string now, which causes a type error at compile time. The local i is not used in the lines around it, so declaring it as string is enough. Converting the value back to int would add a parse step that can fail, for no benefit.

What I still need to check is whether anything further down the method reads i as a number. If it does, that use has to change as well. I also need to confirm that none of the dropped namespaces supplied a type this file still refers to. A clean build of the project confirms both points. Behaviour should stay the same, because Cal_Net still recomputes the net position shown in panel17.